The FTE "choose a card" window still runs on the old Keystone windowing, while the rest of the game's UI is moving to its own windowing, layer and loading-view types under the Hail UI. Because both sets of same-named types now exist, this window's unqualified references are ambiguous or resolve to the wrong stack. The window, its server loading view, the chest-opening reveal popup and the confirm alert should all go through the game's UI stack, on the right layers, so the first-time flow keeps working after the move.

Today FteChooseCardController derives from an unqualified WindowController and calls WindowsManager.ShowLoading and HideLoading around the FTEChooseCard request. It opens TreasureRevealController through WindowsManager.Open on UILayer.POPUP, and it sets UILayer.POPUP on the confirm alert's config. These names come from whatever the file imports, probably the Keystone UI namespace. The Hail.UI namespace now has its own WindowsManager, UILayer and LoadingViewType, so this file has to say which one it means.

One option is an alias at the top of the file. Another file takes that route, but it does so to stay on Keystone. Here I want the Hail stack, and changing the usings could pull in or hide other names the file still needs. So I fully qualify each use as Hail.UI.WindowController, Hail.UI.WindowsManager and Hail.UI.UILayer. Other call sites in the UI namespace and the grid code use the same explicit form, which keeps the intent visible at every call.

The loading calls still pass an unqualified LoadingViewType.SERVER. I need to check that it resolves to the enum Hail.UI.WindowsManager.ShowLoading accepts, and not the Keystone one. The alert config's UILayer property also needs a look, to confirm it now takes the Hail.UI enum.

Behaviour should not change. The loading view still blocks input, it is hidden on both success and error, and on error the window stays open so the player can confirm again. A test should run the confirm flow down both the success and error paths. It should check that the loading view goes away each time, and that the reveal popup and the alert open on the POPUP layer of the game's canvas.